When a delete fails before the database answers, for example because the service is disabled, DeleteMultipleRecords returns an empty string and the caller has no idea why. Two sibling methods built the same way have the same problem. A failed call should return the failure XML, with its warning, just as a failed search does. Two other faults in the result XML need fixing as well. Every match node carries the same passthrough values instead of its own row's values. Warning text, including exception messages, goes into the XML unescaped, so a message containing markup characters can break the reply.

In DeleteMultipleRecords, returnVal starts empty and is only set from what the database object returns. The catch block sets ResultCode to 0, adds the exception message to Warnings and calls GenerateResultsXML(false, ...). That fills searchFields with the failure XML, but nothing copies it into returnVal, so the method returns an empty string. Two more methods later in the file use the same catch pattern and lose their error in the same way. The smallest fix is to assign searchFields.SearchResults to returnVal at the end of each catch. That keeps the success path as it is, still passing through whatever the database returns. I prefer this to rebuilding the success reply through GenerateResultsXML, which would change output that callers already parse.

In the match-node builder, the passthrough attribute reads sFields.Record2.GetPassThroughValue(value). Record2 holds the last row read, not the row being written, so every node repeats the same values. The row being formatted is already available, so I read row[value] from it instead. A DBNull turns into an empty string through ToString(). A passthrough name that is not a column in the row would probably throw here, and that still needs a look. I escape the whole "name:value" text with Utils.EscapeString, because row data can contain quotes or angle brackets that would break the attribute.

The warnings loop formats each warning straight into a warning element. Now that failure XML reaches the caller, exception text matters more, so I pass it through Utils.EscapeString too. A test should disable the service, call DeleteRecords, and assert that the reply contains the warning element with "Configuration Status Inactive". That text has no special characters, so it reads the same after escaping.